The scripted game tests cover neither the beauty body-touch interaction nor the MoHe equipment-compound window. We need coverage that the second beauty refuses a chest touch at one star but accepts a head touch. For the MoHe window, opened from the carried shop's storage button, we need coverage of three things. One-key select should take the lowest-level pieces. A piece of a different level should be refused with the same-level message. Compounding should send the chosen pieces, and the window should then react correctly to both a successful and an invalid server answer. Without these tests, regressions in these flows go unnoticed.

The test class already drives the game through `JobRun`. A script of fake server messages is prefixed with `Open`, a timed list of clicks, taps and dumps is played with `run.Play`, and dump output is split on the "ResVerMagager" marker to get one segment per dump. Existing tests use this to check things like the fire backpack. The beauty interaction and the MoHe compound window have no tests yet, so I am writing new facts in the same style. No production code changes.

For the beauty, I feed a 10011/69101 message describing the beauties. I open the liandan icon and click the second entry of `allBTable`. I dump `bName` and expect "红颜二", which confirms the right beauty is selected before I judge her reactions. Next I tap `bodyctrl/xiong` and dump `bodyctrl`, expecting the "jujue" state, because at one star a chest touch should be refused. Then I tap `bodyctrl/toubu` and expect "tou". Having both taps in one run checks that the refusal doesn't lock the control and that a permitted part still responds. Each assertion reads its own dump segment, so a state leaking from one dump into another can't pass by accident.

MoHe needs a richer bag, and two tests share it, so I keep it in a constant `MoHeBag`. It sets the hero to level 45, which the carried shop's storage button requires. It holds two level-20 pieces in cells 101 and 102, a level-30 blade in cell 103, and a stack of pills in cell 104, with the tidy-on-open backpack message following. A second constant, `MoHeOpen`, holds the shared input steps. It opens the role window's backpack, goes through the shop button to `storageBtn`, and presses `oneKeySelectBtnObj`. It then taps cell 103, clicks drag and `upBtn` to try placing the blade, and dumps `messageAreaInfoList`. I add short comments on both constants because the raw scripts are hard to read otherwise.

The success test answers 16083 with a 16084 carrying byte 2 and int 1. I assert three things. The message area shows "相同等级的装备才能合成!", so the level-30 blade was refused. The client's 16083 request in `run.Log` carries exactly two entries, cells 102 and 101 with their ids, so one-key select picked the two level-20 pieces and excluded the blade and the pills. After `compoundBtnObj`, the `UI/DuanluWindow` dump contains "7_suipian" and `oneKeySelectBtnObj`, so the result is shown and the window is reset for another round. I pin the exact bytes rather than just the opcode because the selection logic is what matters here.

The invalid-answer test uses the same setup but answers with byte 0 and int 0. Here I check only that a 16083 was sent, since selection is already covered. The window must still offer `compoundBtnObj`, must not show `oneKeySelectBtnObj`, and must not show "7_suipian". In other words, a failed compound keeps the pieces in the box and shows no reward. This is the edge case most likely to regress quietly, if the client cleared the box optimistically before the server answered.

The timings (560–582, 500–785) and end frames (585, 790) follow the spacing used elsewhere in the class. They should probably be checked against how long these windows take to open, because a dump that fires too early would make the tests flaky rather than wrong.